When a chat request arrives with its cancellation token already cancelled, the event stream returned to the caller can stay open forever, so anything reading it hangs. Separately, a timeout that is not a user cancellation is treated as a stop instead of an error. Both should end cleanly and report correctly.

Right now `Task.Run` receives `cancellationToken` along with the delegate that calls `StreamFromAgents`. If the token is already cancelled, the delegate never starts. That means the `finally` block in `StreamFromAgents`, which always completes the writer, never runs, and the reader returned to the caller never finishes. The existing comment even admits this. The fix is to stop passing the token to `Task.Run`. The delegate then always starts, and `StreamFromAgents` handles the cancelled token itself and completes the channel. I update the comment to say so.

The second problem is that the bare `catch (OperationCanceledException)` treats every cancellation as a user stop and keeps the partial response. That includes an HTTP client timeout, where our own token is never cancelled. Adding `when (ct.IsCancellationRequested)` lets those timeouts fall through to the error path, so they probably show up as an Error event.

Tests should cover two cases. First, a call with a pre-cancelled token returns a reader that completes. Second, a timeout without cancellation produces an error rather than a preserved partial response.